Hero names come from a text list looked up by the race's class name plus a gender suffix. A race cannot point at a list under any other name, two races cannot share one, and a race whose list holds family names cannot be used at all. We want each race to say which name list it draws from. Heroines should use a female variant of that list when one exists. A race with a surname list should get "First Surname", with the first name taken from the ordinary male or female list. Races without a list, and an empty text file, should still produce a usable name.

Right now GetCharacterName builds the key "CharacterNames_" + _race.GetType() + gender. If that text is empty it falls back to "CharacterNames_Male" or "CharacterNames_Female". It then splits on commas, trims, and returns a random entry, or _class.Name if nothing is left. Because the key is tied to the type name, a race has no say in which list it uses. There is also no way to combine lists, which a surname race needs.

I'll have each race expose a name-list key, NameListKey, which has to be added on the race classes. For a female hero I try key + "_Female" first and fall back to the bare key. Male heroes read the bare key, so any existing "_Male" race entries in the text files need renaming; that still needs a look. A key containing "Surname", such as goatSurnameList, marks a family-name list. In that case I pick a first name from the plain gender list and put the surname after it. If the plain list is empty, I return the surname alone. Matching on the key text keeps races down to a single property and avoids a second flag. The match is case-sensitive, though.

The fallback order stays close to today's: race list, then plain gender list, then the class name. A null or empty key skips the race lookup. I'm splitting the comma parsing and the random pick into small helpers, because the parsing now runs on up to three lists.

Tests should cover these cases:
- a surname key gives two words, the second taken from the surname list
- a female hero falls back to the bare key when the "_Female" list is missing
- a race with no key uses the plain list
- with every list empty, the result is the class name